When the chart legend is hidden, clicking on the chart selects the wrong position, and the computed end of the visible range comes out too short. Both calculations subtract the legend width even though no legend is drawn. Mouse hit-testing and the visible-range end should account for the legend only when it is actually shown, so clicks and scrolling line up with what is on screen.

In MouseUp the click's X coordinate becomes a progressive value by subtracting _legendWidth, dividing by _scale * _scaleFactor and adding _iniVisibleProg. The comment there says outright that the legend width is always removed, even with the legend hidden. The end-of-visible-range calculation does the same in both branches. When _iniVisibleProg is non-negative it takes _drawArea.Width minus _legendWidth. When it is negative it also takes out translateDelta, the blank pixels left of zero. So with the legend hidden, clicks land on a progressive that is offset to the left, and the visible end is underestimated by the legend width.

The _legend flag already says whether the legend is drawn. I'll make each subtraction conditional on it and leave _legendWidth alone. Setting _legendWidth to zero when the legend is hidden would be an alternative, but other code may rely on that width, for example when the legend is toggled back on, so that would need checking first. I also need to check any other pixel-to-progressive conversions in the class for the same unconditional subtraction; drawing code probably already handles it.

A test should compare MouseUp's returned progressive, and the visible end, with the legend on and off at the same location. It should cover both a positive and a negative _iniVisibleProg. Hidden and shown results should differ by exactly the legend width divided by _scale * _scaleFactor.